Protocol messages that carry fractional values do not survive a round trip when the process runs under a culture that uses a comma as its decimal mark, such as German. For example, a draw activity's rate, a resource message's energy, or a float array all depend on this. The text they produce either fails to parse back or reads back as the wrong number. The wire text has to be the same on every machine, whatever the locale, so floats and doubles must always write and read with '.' and come back to their original values.

Right now the float and double overloads of ArrayToString build the text with a bare ToString(), which uses the current culture. The matching parse helpers call Single.TryParse and Double.TryParse with no culture, so they also use the current culture. The doc comment already admits that a ',' decimal mark breaks parsing back. The array format splits elements on ',', so "0,25," is taken as "0" followed by "25". Even when both ends agree on the culture, the separator collides with the delimiter. When two machines run under different cultures, the same text also means different things to each.

Parsing more loosely would not fix this, because the ambiguity is already in the text. The fix is to write with CultureInfo.InvariantCulture and parse with NumberStyles.Float plus InvariantCulture, so the two ends match. NumberStyles.Float still allows a sign, a decimal point and an exponent, so scientific output such as "1E-05" parses. It does not allow thousands separators, and invariant ToString never writes them anyway. I also update the doc and inline comments, since they describe culture-dependent behaviour.

Outside the array helpers, the message classes that call ToString() on a float directly need the same treatment. That covers the resource message's energy and the draw activity's fRate. Other float fields that are written the same way probably exist and still need a look. The test switches CurrentCulture to de-DE, round-trips fRate 0.5, energy 1.5 and a one-element float array, then restores the original culture in a finally block so that other tests are not affected.